The approval queue's item-kind enum only knows a few kinds. Allergies, immunizations, vitals, Rx, charges and similar items cannot be represented. Other callers' names for existing kinds, such as "Lab", "ViewableImage" or lowercase "labResult", fail to map. Both should resolve correctly.

Today the enum stops at Unknown, after Document, Image, IcsImage, LabResult, Order and HIE. Anything else has no member. Callers that send their own spellings for existing kinds probably fail when parsed by name or fall into Unknown. I am appending the new kinds after Unknown so the numeric values of every existing member stay put. That matters for anything stored or sent as a number.

For the foreign spellings I am adding aliases that share a value with the canonical member, rather than new kinds with a mapping table. That way parsing lands on the same value and nothing downstream has to branch. The catch is that with duplicate values, ToString on Document may not reliably return "Document". Anywhere that serializes this enum by name needs a look. A test should parse each alias, including the lowercase ones with default case-sensitive parsing, check it equals its canonical member, and pin Unknown's value.